In the rock setup of the test scene, the random colour variants given to each base colour are not reliably distinct or opaque. For grey, one variant equals the base colour, and the darker variant probably comes out half transparent. Each base colour needs three clearly different, fully opaque variants, so tests can tell which one was applied.

Right now `GameScene` builds a `ColorScheme` from the rock mesh's grey, brown and moss colours. For every `ColorSchemeItem` it sets three `RandomColors`: the base colour, `Basecolor * 0.5f`, and a colour made by rotating the channels to (b, r, g). Rotating channels does nothing to a grey, where r, g and b are equal, so that variant matches the base colour and a pick cannot be identified. Multiplying a `Color` by a scalar probably scales alpha as well, which would make the "darker" rock half transparent and not just darker.

I'll build each variant from its channels. The base colour stays. The darker variant halves r, g and b. The third variant halves only green. Using the three-argument constructor should give full alpha, though I still need to check that the `Color` type in use does that. Halving green changes a grey as well as brown and moss, as long as green is not zero, so each item gets three different values. A test should assert that the three variants per item are pairwise distinct and that each has alpha 1.